File paths across the editor are built by gluing a folder path to a hardcoded backslash and a file name. This covers the message log, ConfigEdit.xml and .bin, the preview image, PackAndGo.exe, Comm.dll, the scripts folder and the simulator's command-line arguments. If a configured folder already ends in a separator, the result has a doubled separator. The simulator's appli-win32 argument even carries a double backslash by design. The code also assumes Windows separators everywhere. All of these paths should be built in one consistent, separator-correct way, with no change to which files are read or written.

In this file every path to a working file is a string concatenation. The pattern is TempFolderPath plus a literal backslash plus a name such as MessageLog.txt, ConfigEdit.xml, ConfigEdit.bin or preview.png. The same holds for Application.StartupPath with ProntoScripts, and for the executable's directory with PackAndGo.exe and Comm.dll. The simulator launch is odd. Its FileName already uses Path.Combine(homeFolder, ...), but its Arguments string is hand-assembled. The /G: part uses the C# literal "\\\\appli-win32", which is two backslashes in the actual string. The /U: part uses a single one before Simulator.conf. So the same folder is joined two different ways in one statement.

The cause is simply that nothing normalises the join. If a configured folder value ends with a separator, the concatenation yields a doubled separator. The simulator argument produces one regardless. Windows usually tolerates this, but it is sloppy in logs and in arguments handed to another process. The literal backslash also ties the code to one separator character.

I will use Path.Combine for every one of these joins. The file already relies on System.IO through Path.Combine and Path.GetDirectoryName, so no new import is needed. Path.Combine inserts a separator only when the first part lacks one. That covers the trailing-separator case without string inspection. I could concatenate Path.DirectorySeparatorChar instead, but that still doubles separators. A private helper would add nothing over the framework call. In the simulator arguments I keep the surrounding quotes exactly as they are and only swap the inner join, so the /G:, /P:, /U: and /D: layout stays intact.

There are edge cases to weigh. Path.Combine throws on a null first argument, where concatenation silently produced a rooted "\MessageLog.txt". If TempFolderPath or Application.StartupPath could ever be null, that becomes an exception instead of a wrong path. I still need to check how TempFolderPath is populated. It probably comes from the configured "TempFolder Path" value, which is always set at startup. An empty string would make Path.Combine return the bare file name, relative to the current directory. That is arguably no worse than the old drive-root path, but worth knowing. The second arguments are all fixed literal names, so the rule that a rooted second part wins never applies.

The same pattern lives in other places and should move together. Those include the binary translator's message log, images.xml and the per-image png files, the reader that loads images.xml back, the XML parser's message log, and the ExtenderDiscovery launcher. The default folder setup for Gallery, ProntoScriptModules, Data, the nested Data\Data, Sounds, Simulator, SystemProjects and the Documents "Pronto Projects" default needs the change too. Several of these write MessageLog.txt and the download code reads it back. Reader and writer must resolve to the same path, so changing only one side would be a risk.

A test should pin down the resulting strings. With a temp folder both with and without a trailing separator, the message log, ConfigEdit.xml, ConfigEdit.bin and preview paths should each have exactly one separator before the file name. The simulator argument string should contain a single-separator appli-win32 path and Simulator.conf path, each still wrapped in quotes. I would also confirm that a configuration downloaded with discarded items still shows its message log through ImportXcfMessageLogForm. That proves the writers and the reader agree on the file.